Pages that carry <gg:…>…<\gg> drawings from q() and an() come out of the PDF export without the drawings: lines, circles, ellipses, arcs, rectangles, polygons and labels that appear on screen are missing on paper. The PDF writer can only draw single rectangles and simple strokes. It has no way to build a shape out of several pieces and then stroke or fill it as one, and it cannot draw dashed lines. The exported page should show the same figures, with dashes, fills and closed outlines, so that printed worksheets match what students see.

DoPDF today wraps a PdfSharp XGraphics. It tracks a pen position in points (penX, penY) that MoveTo sets from centimetres scaled by PtPerCm, and it has a shared pen and brush. Rectangle already takes a style of "S", "F" or "B". There is no way to build up a shape from several pieces before painting. Filled polygons, arcs joined onto lines, and closed circles cannot be drawn as single painted figures, and the pen cannot be dashed. The new graphics drawer needs all of these, because the <gg> body is a token stream in which M/L/A/a/R/P/C/E build figures and only S, F or FS paints them.

I will keep a single XGraphicsPath field that starts on the first PathMoveTo. PathMoveTo starts a new figure each time, so C, E, A, R and P each open their own subpath. PathLineTo and PathArc add segments to the current figure, and PathClose closes it. PathPaint hands the path to DrawPath, passing Nothing for the pen or the brush so that "S", "F" and "B" keep Rectangle's meaning. It then clears the path, so a stray paint with nothing built does no harm. The nothing-built case is also why PathPaint checks for a null path. PathArc takes degrees clockwise on the page, because that is PdfSharp's convention. The caller flips the sign of the y-up angles. After the arc I move the pen to its end point so that a later PathLineTo joins from the right place. SetDash turns centimetres into multiples of pen.Width, since DashPattern is scaled by line width. A dash and gap that sum to zero restore Solid. I use these instead of extending Rectangle, because figures built token by token need state that lasts across calls.

Tests should read back the content stream. They should check that one figure emits one m, that closed shapes emit h, that fill/both map to f*/B* and stroke to S, and that dash then solid gives two d operators. The arc endpoint should land where expected on the A4 page.